The settings dictionary loader still depends on an unreadably named namespace and on the `LookupQueries` class for its country and VAT-rate queries. It should use the shared ERP query catalog with a readable namespace, so the settings screens stay maintainable and build against the current query library.

Right now `LadowaniePanstwa` and `LadowanieStawkaVAT` each create a `LookupQueries` instance. They pass its `Panstwa()` or `StawkaVAT()` SQL, together with the table names `dbo.Addrcountr` and `dbo.Stvatr`, to `Ladowanie`. The type comes from a using directive with an unclear, meaningless namespace name. The query source is moving to `QueryCatalog` under `ErpQueries`, so this file has to switch both its using and its two instantiations. The call shape and the table names stay the same.

I could inject a single shared catalog instance into the repository. But each method already builds its own, and the goal here is only the rename, so I keep the per-call construction.

`SettingsRepository` is now returned by the factory for idProgramu 3 and implements `IUstawienia`. Its method signatures have to keep matching that interface. Other files that import an unreadably named namespace, such as the product sync, also need their usings cleaned up. A test should confirm that both methods still return the country and VAT tables through `Ladowanie`.